On the data detail panel, hiding it within half a second of asking to show it doesn't stick: the delayed show still fires and moves the panel back on screen. The last show or hide request should win, so a hidden panel stays hidden.

Right now `Hidden(true)` schedules a callback through `CustomAction.Instance.CallWaitForSeconds(0.5f, ...)` that sets `localPosition` to the origin. `Hidden(false)` moves the panel to (10000, 10000) at once. Nothing cancels the pending callback, so a show followed quickly by a hide ends with the panel visible. I don't want to rely on `CustomAction` offering cancellation, and that still needs a look. So I'll give each `Hidden` call a version number from an incrementing `hiddenVersion` field. The callback captures its version and moves the panel only if no later call has bumped the field. That also covers two quick shows: only the latest one applies, which gives the same end position anyway.

The same delayed-show pattern probably exists in the friend list, post, friend detail, option and contact dialogs with a 0.2 s delay, so they should get the same guard. In FriendDetial, `isEnded` and the callback should still run unconditionally. A test should call show then hide within the delay, then confirm the panel stays off screen after the delay. Show alone should still reach the origin.